Documents imported through bulk import can have file names containing percent signs and apostrophes, not only hashes. Our tests only prove that a hash-bearing name opens correctly from the Students page over SIMS. If a name with % or ' is not escaped properly in the link the page builds, the document cannot be opened. The test should prove that such a file opens at a correctly percent-encoded URL, serves its content, and that the temporary-folder cleanup check still works for the same page.

OpenedOnStudentsPage bulk-imports a file for Noah Clarke named with '#' separators, searches the Students page for the unique word, and triggers the Extract command on the first result. The W16 test then checks that the opened URL ends with the hashes encoded as %23 and that fetching it returns "%PDF-1.4". Nothing exercises a percent sign or an apostrophe. A percent that is passed through unencoded would be read as the start of an escape, and an apostrophe can break the quoted JavaScript strings the page emits. I want both characters in the name, so I append "%'" just before ".pdf" in the shared helper. The expected suffix becomes "%25%27.pdf", and I rename the test to mention percents.

Because the helper is shared, the temporary-folder test that follows also gets the new name. That test reads the folder out of the page with a regex over "var p = '...'" with a [^']+ capture, which depends on a local variable name in the emitted script. I would rather anchor on the cleanTemporaryFolderOnLeave('...') call itself, which is the thing that matters, and keep the same capture. The folder path probably does not contain the file name, so the apostrophe should not cut the capture short. That is worth confirming against the page output.

The tests should pin down three things. The exact encoded URL suffix, including %25 and %27, must be right. The content must be retrievable at that URL. The cleanup endpoint must still return true and then make the URL return NotFound. Whether the page already encodes these characters correctly still needs a look in the code that builds the link.